The designer control that hosts the trips, vehicle-duty and driver-duty schedules no longer compiles against the duty control. Clearing every selection fails to build when it refreshes the selection visuals of the two duty schedules. A namespace import also probably no longer resolves. The control should build again, and deselect-all should still leave no duty element drawn as selected.

In the deselect-all routine, the control first deselects everything on the trips canvas and refreshes its visuals. For both vehicleDutyScheduleControl and driverDutyScheduleControl it calls DeselectAllInCanvas on the schedule layer, then UpdateElementsSelectionVisuals on the duty control with no arguments, and after both it calls ClearDutiesSelection once. The duty control's UpdateElementsSelectionVisuals apparently now takes the list of DesignerElementVisualLayer elements to show as selected, so the parameterless calls break. The using for Trips.PassingTimes is probably unused here or no longer resolves, so I drop it.

Since the purpose here is to clear everything, I pass an empty new List<DesignerElementVisualLayer>() instead of gathering the canvas's current selection. Right after DeselectAllInCanvas that selection should be empty anyway. I still need to check that the duty control treats an empty list as "nothing selected" and does not skip the refresh. I also need to check that no other caller still uses the old signature. A test should select work blocks in both duty schedules, run deselect-all, and confirm that none stay highlighted.